In the export handler, the local holding how many serial numbers to allocate is named `record`. That reads like a single data record, which is confusing beside the record-parsing code elsewhere. It should be renamed so it plainly means a quantity, making the export path easier to follow. Behaviour must not change.

Today the handler checks `DataFile.IsOpen()` and declares `int record = 0`. After the open-file dialog returns OK, it parses `numberToAllocate.Text` into that variable and caps it with `Math.Min` against `RecordsAvailable`. It then passes it to `DataFile.GenerateSerialNumbers` as the number of serial numbers to produce. The value is a count, but the name `record` suggests one `DataRecord`. In the model code a local named `record` really does hold a parsed `DataRecord`, so the same word carries two meanings. The fix is to rename it to `count`. That matches the `count` local the generation loop in the model already uses for the same idea, which I prefer over a longer name like `recordCount`.

Only the declaration, the `TryParse` out argument, the `Math.Min` line and the call argument change. The parse-failure path still skips the export, and the clamp is unchanged. Since this is a pure rename, the only thing to check is that an export of N numbers still writes min(N, available) rows.